The test server factory can only save the trial licence as a hidden side effect of creating the second user, "bob". New user-service tests need a licensed server with no extra user, and they need to save the licence at a moment they choose, so user counts and archiving can be checked exactly.

Right now `OtherUserClientAsync` does the setup inline. It posts `{"licenseType":"trial"}` to `ui-api/license` through `AdminClient()` and calls `EnsureSuccessStatusCode`, then creates and unlocks bob. That is the only helper that gets a licence onto the server. The new tests around `CreateUserAsync` can't use it. One test invites a user before any licence exists, saves the trial, and then invites again. Another fills the trial up to its user limit. In both, bob would take a seat and shift the counts the assertions rely on.

I'll move the post into its own public `SaveTrialAsync` on the factory, with a doc comment saying it also signs the admin in, and so creates it. `OtherUserClientAsync` will call it, so its behaviour stays the same. I could copy the HTTP call into each test instead, but then the endpoint and payload would be written out in several places. One open question is whether calling it twice, or after `OtherUserClientAsync`, still succeeds; that needs a look. The tests should pin down that invites before the licence is saved come back archived, that invites after it are not, and that archiving starts once the limit is reached.